There is no test today for a timed world-resource deal in diplomacy. An accepted deal where the sender gives a resource for a set number of turns should hand that resource to the recipient exactly once and then end once its turns run out. This behaviour needs pinning down so it does not regress.

The diplomacy tests build requests with a Request helper and already check things like whether a war declaration can be answered. I am adding coverage for AIDiplomacySubject with subject WORLD_RESOURCE and a turnCount of 2. The case to pin is an ACCEPTED request on which MakeSubjectLive is called repeatedly from the GIVE side. The failures I want to catch are the resource being added again on every call, going to the wrong party, or the subject never reaching ENDED.

I will call MakeSubjectLive three times, one more than turnCount. That should be enough to run past the turn limit, though I still need to confirm exactly how the turn counting reaches ENDED. The test asserts that the recipient's sharedResources holds only ADAMANTINE, which rules out duplicates, that the sender's list is empty, and that the state is ENDED. I am using Assert.Equal against a single-element array rather than Contains so that any double-add fails the test.